When a placeholder's content fails to save, the author is not told. The empty catch swallows the error and the placeholder silently keeps its old content. Also, when loading a placeholder's XML throws, the reader is left open. Save failures should reach the author, and the reader should always be released.

In the save path, the placeholder asks ListSelect.GetPlaceholderXml for the full XML and assigns it to XmlAsString. Everything sits inside an empty catch, so any failure disappears and the author thinks the save worked. The better outcome keeps the previous content and tells the author. I'll raise WebAuthorContext.Current.RaiseErrorEvent with a WebAuthorErrorEventArgs built from ErrorModeContainer.FailedSavePlaceholder and the exception. I prefer this to rethrowing because it routes through the authoring error mechanism rather than tearing down the page. The metadata placeholder is moving to the same event for its save failure, and this keeps them consistent.

In the XML loader, xmlReader.Close runs only after a successful Load. The catch rethrows, so a malformed document leaves the reader open. I'll move Close into a finally block, as the list selector's loader is also doing. The catch-and-rethrow stays as it is. A test should feed a malformed catalogue and check three things: the failure is reported, the file is released, and the save fails rather than passing silently.